The private root-folder field in DosyaGizliDepo is called `kok`. That name drops the Turkish characters and lacks the underscore prefix, so it clashes with the constructor parameter `kök` and with naming elsewhere. Rename it to match the conventions so the code reads consistently. Behaviour must not change.

DosyaGizliDepo keeps its root folder in a private readonly field named `kok`. The constructor takes a parameter named `kök` and assigns it to that field. `Yol` builds each key's path by combining the field with the key name plus ".bin". The field and the parameter differ only by the dotted vowel, which is easy to misread. The name also ignores the underscore-prefix convention for private fields and the Turkish spelling used throughout, such as `açık`. I am renaming the field to `_kök` so the field and the parameter are clearly distinct, and the name follows the usual style.

This is a purely mechanical rename of a private member, so only its two uses change: the constructor assignment and `Yol`. The resulting path is identical. Derived classes cannot see a private field, but I will still search the project for any other `kok` reference to be sure. Existing tests that write and read a key through a concrete depot should pass unchanged. No new test is needed.